This bill-plugin view model imports many namespaces it does not use, such as CommonPage, YControls, the debug-mode, window-view and level-one view folders, the logger and the plugin's exception types. That ties it to modules the plugin is being slimmed away from. It should import only what it uses, still resolve its promotion and bill-plugin enum types, and build cleanly alongside the neighbouring view models that are being tidied the same way.

This view model's using list is a leftover of everything it once touched. That includes the response-model and core-response namespaces, Common.Logger, BillPlugin.Exception, LevelOneView, DebugMode, WindowView, the plugin's Common.Utils, YControls and CommonPage. I plan to drop each of these after confirming that nothing in the file still resolves a type through it. The file does need two imports it lacks: Welrera.Retail.ErpPromo and Welrera.Retail.BillPlugin.Enums. I am adding those rather than fully qualifying names in the body, so the file keeps the short-name style it already uses. Pulling in extra project references to keep the stale imports would defeat the aim of loosening these dependencies.

The main risk is name clashes. Welrera.Retail.Entity.ErpPromo stays imported next to the new Welrera.Retail.ErpPromo, so I need to check for same-named types across the two. A sibling file already needs an alias for CalcAppNew for this kind of reason. Behaviour should not change from import edits alone. The test is that the plugin builds without ambiguity errors and that existing bill flows behave as before.